The local variable in the UBL invoice builder that holds the result of IsOutOfScopeOnly(inv) has a misleading name, awayFromTax, which doesn't say what it means. I want it renamed so the name matches the check it stores and the customer VAT ID logic reads clearly, with no change in behaviour.

In the invoice-building method, the result of IsOutOfScopeOnly(inv) goes into a local called awayFromTax. The only place it is used is the vatId argument for the AccountingCustomerParty: when the invoice is out-of-scope only, or the client's IcDph is blank, no VAT ID is emitted. Otherwise the trimmed IcDph is used. The name awayFromTax is unclear and doesn't echo the predicate, so a reader has to look up IsOutOfScopeOnly to see why the client VAT ID is dropped. I'll call it outOfScopeOnly, which mirrors the method name.

I'm keeping the local rather than inlining the call, because a named value documents the condition and leaves room for reuse elsewhere in the method. This is a pure rename in a single method: the condition, the trimming and the null result are untouched. No other code needs to change. Existing tests on the customer party's VAT ID should pass unchanged, and no new test is needed for the rename.